The FOD in-power-transfer heating test case crashes with a null reference when the firmware message list contains a Testcaseenter message but no CoilDetection message. The test should survive that case and fall back to an update count of 0, just as when Testcaseenter is missing, rather than aborting the run.

Right now iFWmsupdateCount is set by checking whether FWAserMsgList holds any message with testStatus Testcaseenter. If one is found, the code searches again for a message with testAction CoilDetection and reads GlobalPktIndex straight from that result. The comment above it already says the second Find returns null when CoilDetection is absent, so in that case reading GlobalPktIndex throws before the long heating wait begins. I'll make the second lookup null-conditional and coalesce it to 0. That matches the existing fallback for a missing Testcaseenter, so both "nothing found" paths now give the same value.

I'm leaving the outer condition as it is. Any deeper change, such as reordering or merging the two lookups, would change behaviour for no benefit. It's probably worth checking later whether a 0 here quietly upsets how the wait uses iFWmsupdateCount. A test should pin three cases: Testcaseenter without CoilDetection gives 0 and no exception, both messages present gives CoilDetection's GlobalPktIndex, and no Testcaseenter gives 0.